The Form1 code no longer compiles. Several `using` directives point at namespaces the project does not provide, and the load handler calls the form accessor in a way the compiler rejects. The build needs to succeed again without changing how the form behaves on load.

In `Form1_Load` the handler hides the window through `this.GetThisForm()`. `GetThisForm` is probably a static accessor on `Form1`. C# rejects reaching a static member through an instance, so I'll call it as `Form1.GetThisForm()`. The call still hides the form exactly as before. The api_time and NTP timer logic that follows in the handler stays untouched. Static members like `mainGrid2` in the other partial files need the same class-qualified access.

The directives for `BetBot.betfair.ApiGlobalService`, `BetBot.ServiceReference1`, `BetBot.Utils.Exchange` and `CSharpAPI5.Properties` probably name namespaces that don't resolve. I'll drop them rather than add empty stub namespaces, which would only hide the problem. Before I remove each one, I still need to check that no type in this file depends on it. The test is a clean build, plus checking that the form still starts hidden.